The concrete data classes, such as OrderData, CostTypeData and CreditorData, are being placed in the main Dorlenix.Api namespace next to the entity classes, rather than in Dorlenix.Api.Data. The session code for orders still builds and documents these objects under the old Dorlenix.Api.Data name, so it no longer lines up with where the types live. The order code needs to create and describe data objects under their new name. It must still convert the web-service order data correctly, and fetch and update behaviour must stay exactly as it is.

Today Order_GetDataArray sends the handles in one call, webService.Order_GetDataArray, and gets back the service's own OrderData array. It then builds a result array of Dorlenix.Api.Data.OrderData, one per reply element. Each wrapper takes its handle from the request array, and a null reply element gives a null slot. The XML docs on Order_UpdateFromDataArray and Order_UpdateFromData also refer to Dorlenix.Api.Data.OrderData. Because the data class now lives in Dorlenix.Api, every fully qualified Dorlenix.Api.Data.OrderData reference, in code and in the docs, has to become Dorlenix.Api.OrderData.

There is a subtler problem. The local that holds the service reply is typed simply as OrderData and relies on the using for Dorlenix.Api.Client.WebService. This code sits inside namespace Dorlenix.Api. Once a type named OrderData exists in that same namespace, C# binds the simple name to it before it looks at the using directives. The reply local would then silently refer to the wrong type, and assigning the web-service array to it would fail to compile. So I qualify it as Client.WebService.OrderData. An alias or reordered usings would not help, because namespace members are found before usings. Explicit qualification is also the pattern the CostType and Creditor code follows. Probably other data types used by this session, whether on the service side or as wrappers, need the same check wherever a plain name could now bind to the wrong class.

Nothing about the loop logic, the null handling or the handle taken from the request changes. I only touch type names, so behaviour should be identical. A test should call Order_GetDataArray with several handles, one of which the server reports as null. It should check three things: the result elements are Dorlenix.Api.OrderData, each carries the handle sent at its position, and the null slot stays null. A second test should check that the update methods still accept the relocated data class.